PaymentInstrumentTransactionsRequest lets callers set its payment instrument id, reference account id and transactions, but none of them can be read back. Consumers and serializers can build the request yet cannot inspect or send its contents. All three properties should be readable.

Today PaymentInstrumentId, ReferenceAccountId and Transactions are write-only. Each has only a setter that stores into a private backing field: _payemntInstrumentId, _referenceAccountId and _transactions. Nothing outside the class can get those values. A JSON serializer probably skips write-only properties, so a populated request would likely go out with none of its data. The fix is to add a getter to each property that returns its existing field. I could switch to auto-properties instead. But keeping the fields keeps the current defaults: an empty string for the id and a new empty list for Transactions, which the summary comment documents. It also keeps the change small. The field name _payemntInstrumentId is misspelled, but renaming it is outside this task.

For tests, I would check that a freshly constructed request returns an empty string and an empty, non-null list. Each value that is set should read back unchanged. Serializing a populated request should include all three values.